The XML loaders report file problems through several different channels. This file calls the singleton FileReport.Instance with AddDataError for warnings and AddError for errors. Other loaders use FileWarnings/FileErrors, LoadReport or ReportLog, each with its own method names. Load problems should be reported through one entry point. Warnings should be named as warnings, not "data errors". The fatal flag should have one consistent meaning. This would let the collected file report be relied on and maintained in a single place, instead of mapping each loader's reporting style by hand.

Right now the step-parameter reader calls FileReport.Instance.AddDataError when an attribute name doesn't parse as a StepParameterElements member. That passes the node name, the attribute name and WarningType.AttributeNotExpected, and the loop then continues. For malformed element values it calls FileReport.Instance.AddError with ErrorType.ElementValueMalformed and true. For an unsupported schema version it does the same with ErrorType.VersionNotSupported. As the comment there says, that branch still returns true and leaves the four step values as they were. The call is the same in substance everywhere, but each loader in the project spells it differently.

I'm moving every call site to a static FileReport facade with AddWarning and AddError. A single reporting surface is easier to keep consistent than keeping the singleton and only renaming AddDataError. It also avoids leaving Instance as a second way in. Other loaders are being converted alongside. Some pass named arguments (item, tag, type, isFatal), so the new signatures have to take those names. Here the arguments stay positional and in the same order, so only the receiver and the warning method name change. The trailing true keeps its meaning as the fatal flag. I'm not changing control flow: the continue, the breaks and the unconditional return true all stay.

What still needs a look is whether anything outside these loaders uses FileReport.Instance or AddDataError. The facade has to exist with matching overloads before this compiles. Tests should check several things. An unexpected attribute on a step-parameter node produces exactly one AttributeNotExpected warning. A malformed value produces an ElementValueMalformed error marked fatal, and the prior value is kept. An unsupported version produces VersionNotSupported, yet the load still returns true.